Screens that open after startup, such as the mission map, need to read more game data from the database, for example a world's missions or a single mission by id. The loaded data model only keeps the bulk tables it read at startup, and the database connection is not reachable from it afterwards. Later screens therefore have nowhere to query. The current data model should keep the database it was loaded from open and reachable, so those screens can look data up on demand. A failed load should still report its error and leave the current model unchanged.

Right now `DataModel.Load` takes a connected `DataModelAccess` and builds a fresh model from five bulk reads: cards, special dungeon missions, loading prefabs, card particle prefabs and localizations. It chains them with `??` so the first error is returned. On success it fills the dictionaries, converts the prefabs to an array and makes the model `current`. The `dma` is only a parameter, so once `Load` returns, nothing in the model points back at it. The mission map now needs queries like `GetSingleMission` and `GetWorldMissions` after the player is online. It has no way to reach the database except by opening a second connection.

The simplest fix is to keep the access object on the model as a public `access` field. I assign it only on the success path, right before `current = m`. That way a failed load never publishes a half-filled model, and it never leaves a dangling reference. Reconnecting in each screen would repeat the path lookup and the connect step everywhere, so that is worse. I also update the summary comment to say the database stays open for later reads.

While I am in here, I am rewriting the `??` chain as sequential calls with early returns, and the `ForEach` lambdas as plain `foreach` loops. The behaviour stays the same: each read runs only if the previous ones succeeded, and the first error is returned. The chained form leaned on variables being initialised to null and on `out` arguments inside one long expression, which is harder to follow. The same style change is happening in the initialization manager's `Start` and `Reach`, so the code stays consistent.

For tests, I want to confirm that after a successful load, `DataModel.current.access` is the same instance that was passed in. I also want to confirm that when a read fails, `Load` returns that error and `current` is unchanged. The mission map's use of `access` once it is online is worth covering too. The connection's lifetime is a concern: nothing closes it now, which is probably acceptable for an app-lifetime object, but it needs a look.